Command classes under the Brirerix controller namespaces, such as CmdCraftBuySlot, refer to the shared command interface as Glib.utils.commands.ICommand. That name can bind to the wrong Glib from inside those namespaces. Every command should resolve unambiguously to the root interface so the project compiles.

CmdCraftBuySlot implements Glib.utils.commands.ICommand, and its Init returns that same type. C# resolves the leading Glib by searching outward from Brirerix.controller.crafting, so a namespace or type called Glib anywhere along that chain is found before the root Glib.utils.commands namespace, which holds the ICommand interface with execute(). Because the same pattern can break in many files at once, the likely cause is such a shadowing name under Brirerix, though I still need to confirm what it is. Prefixing global:: pins the lookup to the root and leaves behaviour alone.

I could rename whatever Glib causes the clash, or add a using alias to each file. Renaming reaches further than this fix needs. Aliases add lines to every file and can collide too. The global:: prefix is local and obvious. Both the base-type clause and the Init return type need it, even on this [Obsolete] class. Every other command in the pay, farms, box, pickout and recipes controllers, including the ones deriving from Command, needs the same edit. The check is a clean build: each command should still be assignable to the one root ICommand, and existing callers of Init should keep compiling unchanged.